The four game-mode managers (puzzle, single player, two-player local and online) each carry their own copy of the same things. They have the turn flags, the stalemate and promotion panels, the start-of-game state reset, the "judge each board position once" check and the panel fade helper. Any fix to one has to be repeated in all four. Merge these shared parts into one place so the modes behave the same and stay in step.

Today PuzzleManager, like its three siblings, derives straight from MonoBehaviour. It declares isPlayer1 and isPlayer2, stalePanel and promoPanel, and keeps a private judgedFen string. In Start it sets GameStage.gStage to GamePlay and clears Constants.isPause. In Update it compares ChessMap3D.instance.GetFen() against judgedFen so each position is judged once. It also defines OnShowMessageOnScreen, which calls TweenAlpha.Begin. The other managers repeat all of this almost word for word. Copy-paste is the cause of the drift risk. I'm pulling it into a base MonoBehaviour instead of a static helper because the state is per instance (judgedFen, the panels, the flags), and ChessMap3D presumably reads isPlayer1 and isPlayer2 through each manager.

Start becomes a protected virtual method in the base. Each manager overrides it and calls base.Start() first, so the reset still happens before mode-specific setup. One catch: the base flags get no initialiser, and Puzzle and MultiPlayer used to default isPlayer1 to true. I set it explicitly in their Start overrides. The Update logic keeps its order and only swaps the inline FEN check for IsNewPosition(). winPanel and losePanel stay on the subclasses because MultiPlayer uses winPanel1 and winPanel2 instead. Moving the serialized stalePanel and promoPanel fields to the base should keep their names, but the scene references still need a check. A test should confirm that a new puzzle starts with isPlayer1 true and is not paused, and that checkmate shows winPanel only once per position.